Modbus parameters from 1534 to 1541 get their minimum and maximum limits the wrong way. Today the code treats the whole span 1523–1541 as a chain, where each parameter's limit is the current value of a neighbouring parameter. In fact only 1523–1533 form such a chain. Parameters 1534–1541 should use their own fixed "min;max" entries in the parameter ini file, like other ordinary addresses. The wrong treatment can hand the user bogus limits for those parameters. It should be corrected in both the minimum and the maximum lookup so they agree.

FindMinLimPar, and the maximum-limit routine that mirrors it, split addresses with four string comparisons. An address counts as a fixed-entry parameter if it is below "1503", or strictly between "1513" and "1523", or above "1541". Everything else falls into the derived branch, where the limit comes from the current value of the next parameter in its chain, and the chain ends at an absolute entry. The upper bound "1541" is the problem. It pulls 1534 through 1541 into the chained logic. Those addresses probably have no neighbour whose value makes sense as their limit. They have their own "min;max" lines, keyed by address plus TagliaENY under the TagliaENY section of Parametri.ini.

The fix is to lower the bound from "1541" to "1533" in both places, and to update the summary and inline comments that name the ranges. I am keeping the string comparisons and the operator precedence as they are: & binds tighter than |, and the order is correct for four-digit addresses. Rewriting this as numeric parsing would be a larger change than the bug calls for. Both methods carry the same condition, and the maximum routine says it copies the split in FindMinLimPar. So I edit both, rather than leaving one bound at 1541 and getting mismatched min and max. The chained branch still needs a look for any case that handles 1534–1541 or expects to walk into them from 1533. Parametri.ini also needs to be checked for entries for 1534–1541 under each TagliaENY section, or those lookups will come back empty.

Tests should pin the boundaries. For both min and max, 1533 must still take the chained path, 1534 and 1541 must read their fixed entries, and 1523 and 1513 must keep their current behaviour.